Three problems show up when working with the two channels. Resetting channel 1's defaults leaves its full-scale range selection wrong. A configuration read back for channel 2 comes out with its band-pass low and high values reversed. Channel 2 is not enabled when its default configuration is sent. All three should behave correctly so the displayed and programmed settings match the unit.

In the channel 1 reset path, cbFSR1.SelectedIndex is set to 0 and only afterwards is cbSensorOutput1.SelectedIndex set to 0. Changing the sensor output probably repopulates or resets the full-scale list through its selection handler, which wipes out the FSR choice just made. I'll set the sensor output first and the FSR after it, so the FSR default survives; that handler still needs a look to confirm. When ModelCh2 is built from tempConfig, bpLow is placed before bpHigh. ConfigUtils.ConfigDict probably parses the model string by position with the high value first, so I'll swap them rather than change the parser, because other callers likely depend on that format. I'll check that the ModelCh1 construction uses the same order.

In the Access branch that sends default channel id and keyway values, ConfigCH2.EnableDisableMode is never set. Channel 2 can therefore be sent with a stale or disabled mode. I'll set it to "e" before SendingConfig becomes true. Tests should confirm three things: the FSR index stays 0 after a channel 1 reset, the channel 2 dictionary has bpLow and bpHigh in the right fields, and the outgoing channel 2 config carries the enabled mode.